Three gameplay problems need fixing, and tests should cover them.

First, the diamond-to-coin exchange popup accepts a negative diamond amount. It should show a coin preview of "0" and leave the diamond and coin balances untouched when Exchange is pressed.

Second, a look-around drag with a large negative horizontal delta should turn the player the other way, just as positive drags already do.

Third, weapon sway after a Body upgrade is wrong. The sway amplitude should follow the weapon's stability exactly, not a rounded-off value.

The existing exchange test ends with 6 diamonds and 1080 coins and the popup closed. I can reopen it the way a player would, through TopBarController.OpenStorePopup and then StorePopupController.GoExchange, and type -5 into DiamondInput. The preview in CoinText should read "0". Clicking ExchangePopup.Exchange should leave both balances exactly where they were. Clamping belongs in the popup's input handling, so the preview and the actual exchange both treat a negative amount as zero and no path can mint coins or drain diamonds.

For rotation, the test already drags finger 1 and ends at 60°. I will begin and end a fresh touch 0 to reset the drag state, then move it by -3000 and expect 300°, the mirror of the positive case. The controls code that handles the sign of the delta still needs a look to find where negative movement goes wrong.

For sway, WeaponStability.Update divides Mathf.Sin(Time.time * 2) by (stabilityFactor / 20). If stabilityFactor is an integer, that is integer division and the divisor gets truncated. Dividing by 20f fixes it with the smallest change, and the field type and everything else that reads it stay as they are. The test sets UpgradeLevels[Enums.Upgrade.Body] to 1, restarts through the pause menu and starts a mission. It then compares the holder's x Euler angle, normalised into [-180, 180) with (x + 180) % 360 - 180, against Mathf.Sin(Time.time * 2) / 2.25f to three decimals. The 2.25 probably corresponds to a stability of 45 at that level, which the old division would have truncated to 2.